BattleTeam has several edge cases that crash or hang a battle. Deck entries with no owner, such as shared or extra moves, throw when the deck is filtered for dead ooblets. Forcing a hand to hold exactly one signature can redeal forever when the deck can never produce that hand. Spending more team points than the team has pushes the total below zero. Drawing more cards than remain outside the hand reads past the end of the list. Each of these should degrade gracefully so the battle keeps running.

The deck filter reads b.owner.Stats().dead for every entry. Shared or extra moves have a null owner, so that call throws. These moves belong to no ooblet and should simply stay in the deck. The fix is a null check on owner that drops only the moves of dead owners. A test should put an ownerless move in the deck next to a dead ooblet's move and check that only the dead one's move is dropped.

The forced-signature path calls DealHand(_beats, _handSize) again whenever sigCount is not 1. It has no exit if the deck can never deal exactly one signature. Before recursing, I'll count the signatures in GetFilteredDeck() and work out the next hand size with GetHandSize. I give up on forcing when the deck has no signatures, the hand would be empty, or there are too few non-signature cards to fill the rest of the hand. The redeal still passes the grown hand size back in, so turn bonuses add up on each retry. I'll keep that behaviour and not redesign it here, because the next-size check already accounts for it. A test could use an all-signature deck and a deck with no signatures, and assert that the deal returns.

The point-spending coroutine subtracts num from teamPoints with no bound. Clamping num to between 0 and teamPoints before subtracting keeps the total from going negative. This also means later uses of num in that method see the clamped amount, which is probably right for any animation or event tied to the spend. The draw loop indexes deckCopy up to num. Bounding it by deckCopy.Count as well means it draws only what remains. Whether callers expect exactly num cards still needs a look.